The PHR lab slip has two faults. When the lab service returns no slip data, loading the data crashes, and so does later focusing the grid, since no view was ever built. Also, when two findings for the same test share a date and time, the replacement decision is made against the wrong stored finding. Both should behave correctly so that users see sensible results.

LoadLabSlipData assigns _Data from _LabService.LoadLabSlip(labSlipRq) and then goes straight into building test idents and grouping findings, with no check for a null result. If the service finds nothing, the code that follows probably dereferences _Data and throws. The natural fix is to return early right after the call. That means _PhrLabSlipView is never created for that slip, so SetFocusToGrid, which calls _PhrLabSlipView.SetFocusToGrid() without a check, would throw next. It needs a null guard as well. I will check the other members that touch _PhrLabSlipView or _Data to see whether they need the same guard.

The second fault is in the date-collision branch. sortedByFindingData is keyed by findingDateTime. When the date is already present, the code takes sortedByFindingData.Values[0], which is the earliest entry in the sorted list, not the one that actually collides. So whether an emergency finding should replace a non-emergency one is decided by comparing against the wrong finding whenever the colliding date is not the one held at index 0. Looking the entry up by findingDateTime gives the actual collision partner. The emergency rules themselves stay as they are. Tests should cover three things: a null slip loads without throwing and SetFocusToGrid is then a no-op; a collision on a later date, with an earlier entry present, compares against the colliding finding; and the emergency/result-value replacement rules hold in that case.